When online users are kicked out, the system log entry and the save-failure error message say "delete monitors" instead of describing removal of login users. The audit log should state the real action and object, with wording consistent with the other controllers' logs.

In this controller's kick-out path, the operation text is built with `_localizer.GetString(CoreString.Delete, CoreString.Monitors)`, and the server error on `SaveAsync() <= 0` uses `CoreString.Monitors` as the object. The records being removed are the users' login sessions, so the object name is wrong. The other controllers are moving to `OpObjectDelete`/`OpObjectCreate`/`OpObjectUpdate`, some of them paired with a more fitting object key. Examples are `Information` instead of `Messages` and `DataSpec` instead of `Specification`. This log should follow the same pattern.

I switch the operation to `CoreString.OpObjectDelete` with `CoreString.LoginUser`, and I use `LoginUser` in the `DeleteServerError` message too, so the log and the error name the same thing. The `ObjectName` join of the list and the `_logger.LogInformation` line stay as they are. `OpObjectDelete` and `LoginUser` probably need to exist in `CoreString` and in the resource files; that still needs checking. A test should assert that the logged operation text and the save-failure message both resolve to the localized "login user" wording.